When the web service answers RETRY, the admin dialog reruns its whole OK handler by calling itself, and repeated RETRY answers nest those calls. The user should instead stay in the still-open dialog, with the same input, and decide whether to press OK again.

At present, when the result parameter is "RETRY", OKButtonClick calls itself with the same sender and arguments, then calls Close() and returns. Every further RETRY adds another level of nesting, and the dialog closes once the call stack unwinds. Closing the dialog discards the input the user could have resent. The handler is called with no limit on retries, which can deepen the stack, and the user has no chance to stop. The fix is to return control to the user. I reset Cursor.Current to Cursors.Default and set the admin form's MainStatusBar back to the "Admin.Ready.Text" resource, the same cleanup the common tail does. I then set DialogResult to DialogResult.None, so the form stays open, and return early. That skips the closing tail, which the comment above it needs to mention.

Another handler has the same recursive RETRY, so I change it the same way, using its own cursor and resource manager. A test should check three things. A RETRY response leaves the dialog open, with DialogResult None, the cursor reset and the status bar showing the ready text. Only one request is sent per OK press. ERROR and FATAL still follow their existing paths.